After a background run in this connection control finishes normally, the blocked control stays disabled and the stop image is never shown. Only cancelled runs restore the UI. Every completion of the current run should restore the controls and clear the busy state. A late completion from a superseded run must not reset the state of a newer run.

Right now, ReportCompletion always sets m_isBusy to false under the lock. It shows the stop image and re-enables m_blockControl only when the async state is a CancelEventArgs with Cancel set. So a run that completes normally leaves the blocked control disabled. The field comment even documents this: re-enable happens "only on the cancelled path". There is a second problem. A completion arriving from an older run still clears m_isBusy. That can mark a newer, still-running worker as idle.

I'll key both the busy reset and the visual reset on whether doWorkArgs.EventID equals m_activeWorkerEventID. This replaces the cancel test. It covers normal completion, error and cancellation for the active run alike, and it ignores stale runs. I keep the comparison inside the lock for m_isBusy. The UI branch compares again outside the lock. That is probably fine on the caller's thread, but it's worth a look. OnRunWorkerCompleted still fires for every run, after the reset. I'll update the comments on m_blockControl and near the event raise to say "completion".

Tests should pin down three cases. A normal finish re-enables the control. A cancelled finish still does. A stale run's completion leaves m_isBusy true and the control disabled.